Statistics.StandardDeviation only works over a whole array of readings. When the wanted series sits inside a larger buffer, the caller has to copy it out first. It should be possible to ask for the deviation of just a chosen range, with the existing rules still holding.

Today StandardDeviation takes a float array and a precomputed mean. It skips negative readings such as -9999, returns the sample deviation (2 for 2, 4, 6 around 4), and returns -0.1 when fewer than two samples remain. It always walks the entire array. So a value outside the series of interest, like a leading 100, would distort the result unless the caller slices the array first. I want an overload that takes a start index and a count alongside the mean. The whole-array version should then delegate to it with 0 and the array length, so its behaviour stays identical and the logic lives in one place.

Within the range, negative readings must still be skipped, and the two-sample rule must count only the valid readings inside that range. The test should pin down that an out-of-range element (100 at index 0) is ignored when asking for start 1 and count 3. The existing skip and too-few cases should keep passing. Callers that currently copy sub-arrays probably want a look afterwards.